The drag-and-drop handlers on the devices list view are harder to read than they need to be. A variable named for screen coordinates actually holds list-view client coordinates, and the drag-over handler converts the drop point but never uses the result. Tidy these handlers so the names match what they hold and unused work is gone. Drag-and-drop upgrade behaviour must stay exactly as it is.

In DevicesLV_DragDrop, a Point is built from e.X and e.Y, which are screen coordinates. It is then overwritten with the result of DevicesLV.PointToClient and passed to GetItemAt, all under the name screen_pt. The comment right above it says GetItemAt needs client coordinates, so the name contradicts what the variable holds. I'll compute the converted point once and call it client_pt. DevicesLV_DragOver does the same conversion and then throws it away. It only sets e.Effect to Copy, so the conversion is dead code and I'll drop it. Both DragDrop and DragEnter also store GetDataPresent(DataFormats.FileDrop) in a file_present local that is only read once. I'll inline that call into the if.

None of this changes behaviour. The same conversion still feeds GetItemAt, and DragOver still always sets Copy. The rules stay the same: only a single dropped file starts an upgrade, the target is the row under the drop point, and non-file data in DragEnter keeps the default effect. Nothing else in these handlers references the removed locals. A manual check should confirm three things. Dropping one file on a row targets that row, not the current selection. Dropping on empty space or dropping several files does nothing. Dragging non-file data is still refused.